The operation enum ending in Backup and Restore has no values for several device operations (identify, enable/disable, set password, attributes, agent mode, VLAN config, CLI enable password, IP settings, MRP admin state). Other parts of the code name existing operations differently (DEVICE_RESTART, UploadFirmware, FileDownload…). All of these names should resolve to a single shared set of values.

Today the enum stops at Restore, and its members are probably numbered implicitly. Code that speaks of DEVICE_RESTART, Restart_Device, GET_DEVICE_FAMILY_NAME or FileDownload has no member to refer to, and operations like SetMrpAdminState or SetVlanConfig have no value at all. I append the genuinely new operations after Restore so that earlier members keep their numbers. That matters if the values are ever stored or sent as integers, though the first lines still need a look to confirm nothing is numbered explicitly. The legacy names become aliases that equal IpAddress, Firmware, Restart, ScalanceFamily, NornedexFamily, Backup or Restore. The alternative, a mapping table, would be easier to drift out of step.

Aliases have costs I need to check across the project. A switch cannot have both an alias and its target as case labels. Enum.ToString and GetName may return either name for a shared value. Enum.GetValues returns that value more than once, which affects any list built from the values. The companion method enum receives the same treatment. Tests should pin that each alias equals its target, that Enum.Parse accepts alias names, and that the values of existing members do not change.